The demo form's code carries misspelled and misleading names that make it harder to read and maintain. The two helpers that turn hex text into a byte array are named "StrToByetArray". The index in ByteArrayToStr is called "nPose", and the regex that checks hex characters is called "decReg" as if it matched decimal digits. The file also has a redundant using directive for its own namespace. A sibling file imports namespaces it does not use. Please tidy these names and imports. Behaviour must stay exactly the same: same byte conversion, same formatted hex output and same validation.

The form has two overloads of a helper spelled StrToByetArray. One splits a space-separated hex string. The other takes a string array and a length, and the caller must supply at least that many entries. Both build a byte array. ByteArrayToStr walks a buffer using a counter named nPose. It starts the counter at nStart and loops while it is below nEnd. When formatting is on, every position divisible by 16 starts a new line tagged with the row number. In the validation routine, a Regex named decReg accepts only the characters A–F and digits, so it is a hex check whose name says decimal. At the top, the file says "using CSharpDemo;" while the code already sits inside namespace CSharpDemo, so that directive does nothing.

None of this is a bug. It is a readability problem. The typo in "Byet" spreads to every call site. "nPose" reads like a word rather than "position". "decReg" states the wrong radix right next to a comment explaining that the pattern is upper-case hex only. I want the names to say what the code does.

My approach is plain renaming, with no change to signatures or logic. StrToByetArray becomes StrToByteArray for both overloads, so the overloading between the string form and the string-array-plus-length form is kept as it is. nPose becomes nPos in every use: the nStart offset, the loop bound, the modulo-16 test, the row-number format and the increment. decReg becomes hexReg. I considered merging the two overloads or rewriting ByteArrayToStr with a StringBuilder. I decided against both, because they would change behaviour or at least make review harder. This change should be trivially checkable by eye. The helpers are private, so renaming them affects only call sites inside this class. Those are the two I know of, the SetSerNum path with 8 bytes and the write-flag path with 4 bytes, but I should search the whole class for any other use before building. In the other file I am dropping the System.Windows.Forms and System.Net.Sockets directives and keeping System.Runtime.InteropServices. I still need to build and confirm nothing there uses MessageBox or socket types. The compiler will tell me if it does.

The edge cases are the ones ByteArrayToStr already handles. An end of 0 means the end of the array, and a larger end is clamped, so a range past the buffer prints short or empty output. All of that depends only on the variable, not its name, so a consistent rename keeps it intact. Missing one occurrence of nPose would fail to compile rather than misbehave, which is reassuring.

A test should pin the current output before and after. ByteArrayToStr with formatting on should still produce the "\r\nHEX RESULT:" header and a row break at each multiple of 16, such as "\r\n  02..." at position 32. Converting "01 AB FF" should still give those three bytes. The hex validation should still reject lower-case input unless the caller upper-cases it first.